Two product reports come back empty every time: the items-bought-together report and the per-customer category coverage report. The sales query they read from does not return the product ID or the second-level category ID that these reports group and join on, so no rows can ever match. Both reports should return real results, and the tests should check those results.

Today the shared SQL in SalesDataService selects bill, quantity, price and source columns but no ProductId or ProductCategory2Id. The reports for bought-together pairs and customer coverage join on those fields, so they end up with nothing. The existing test even records this with a comment and asserts that both result arrays are empty. I want to fix it at the query, not by changing the report code to join on something else, because [C].[ProductId] and [E].[Category2] are already available through the joins. I'll select them, aliasing Category2 as ProductCategory2Id, in both query variants that have the same column list.

The test then needs to check real data. From the fixture data, B-001 and B-002 each pair a Tablets line with a Syrups line, so the together report should give two Medicines pairs, one for Syrups and one for Tablets, each with frequencyFlag 2. B-005 has a single line, so it must not create a pair. I sort the pairs so that order does not matter. For coverage I expect three rows, and I pin City Care Chemist to Medicines, Low Repeat, quantity 5 and value 124, which come from B-002's two lines.